In a team battle, an AI fighter in skill-attack mode freezes when a teammate, or any collider other than an opponent, stands within its skill's view ray. It neither uses the skill nor closes in on its real target. Such a ray should be treated like an empty one, so the fighter keeps advancing on the opponent, as it already does in simple-attack mode.

In the skill-attack branch I call CastView and test hits.Length > 1. Only inside that block do I check IsHitPlayer. When the ray holds more than one hit but none of them is an opponent, the inner check fails and there is no fallback, so the frame passes with no action. The outer else, which handles an empty ray, is never reached. With teams an ally almost always stands near the AI, so it stands still indefinitely. The fix is to fold IsHitPlayer into the outer condition. A ray with no opponent then falls through to the same else path as an empty ray, which the comment ties to SIMPLE_ATTACK. The skillWaitPlayerIdle logic stays as it is: indexUsingSkill is 1-based, skills flagged there are held back with Charge while the enemy moves, jumps or lies immune, and otherwise UseSkill fires.

A test should build a team battle with an ally just beside the enemy AI and both opponents far off. It should make every skill usable, switch to skill attack, run one frame and assert that the AI is in State.MOVING.